The calendar controls read their configuration through accessors whose names are unclear, such as `Config.ahw().dan()` for the text-direction flag and `Config.czr().daw()` for the location page strings. This makes the calendar header's checked state and the date range box's header labels hard to follow and easy to break. The same config reads are being renamed across the UI. The calendar controls should use the clearer names, and their behaviour should stay exactly as it is now.

In the calendar header's setup, `SetChecked` takes the value of `DisplayManager.Config.ahw().dan()`. The call sites in `DisplayManager` and `CalendarPanel` use this same value as the right-to-left flag. It decides whether the year buttons are swapped, whether layouts are rebuilt on a language change, and what `LayoutBase.bpp` is set to. In `DateRangeBox`, both value cells draw a header string that comes from `Config.czr().daw()`, using `bao()` on one side and `ban()` on the other. `SearchBox` reads `bal()` and `bam()` from the same `czr().daw()` object. That is why I treat `daw()` as the location page and `czr()` as the pages collection.

The accessors on `ConfigData` and its info/pages types are being given readable names. `ahw()` becomes `GetInfo()`, `dan()` becomes `IsRightToLeft()`, `czr()` becomes `GetPages()`, and `daw()` becomes `GetLocation()`. The loader that was also named `ahw` becomes `Load`. So every caller has to move in the same build, including this file. I only rename the navigation calls. The leaf string getters `bao()` and `ban()` keep their names, just as `bal()`, `bam()`, `amr()` and others do elsewhere. Renaming those leaves is a separate pass, and doing it now would spread the change further. I am not adding any wrapper or cached value, because keeping the call chains in the same shape keeps this a pure rename. Each rename must point to the same member as before. In particular, the info getter is a different member from the loader that shared the name `ahw`.

No logic changes here, so the build passing is the main check. A useful test loads a right-to-left language such as Arabic or Persian and confirms the header is checked. It then loads a left-to-right language and confirms it is unchecked. It also checks that the date range box still draws the same two location header strings on the correct sides in both active states.